When the additional-losses editor for a pipe is closed with OK after the losses have been changed, the model is not marked as modified. Closing the program can then silently drop those edits. The model should count as unsaved whenever the pipe's loss data actually changes.

Today the OK branch writes the result of Form.BuildLossDataString() straight into Pipe.PipeLossString and does nothing else. ModelSavedFlag is never cleared, so the save-on-exit logic that probably checks that flag believes nothing changed. I should clear it only when the new string differs from the current PipeLossString. That way, opening the dialog and pressing OK without edits does not mark a clean model as dirty. Comparing strings is cheaper and more reliable than tracking every grid or summary edit inside the form. Cancel keeps its current behaviour: the pipe is not touched.

This ties into the grid fix elsewhere. Deleting from the summary now sets the current row and column before calling the AfterEdit handler, so the deletion actually reaches the loss string. A test should pin this down: delete one summary entry, press OK, and check that PipeLossString keeps only the remaining item. It is also worth asserting that the saved flag changes on a real edit and stays set after an unchanged OK.